Two battle and equipment screen bugs need fixing. First, when a party member has more than three status icons in the battle status panel, the icons past the third draw on top of the first row instead of moving to a new row. Second, building the equipment item list when no character is selected (the selected character index is -1) reads outside the character's slot data, which can add a bogus "unequip" entry or fail.

In the status icon loop, each active ailment draws at aw+4+b%3*KEY_DIR_20 horizontally and y+106-b/6*KEY_DIR_20 vertically, with b counting icons drawn so far. The column wraps every three icons, but the row only advances every six. So icons 3 through 5 land on the same row as 0 through 2, exactly on top of them. Changing the row divisor to b/3 matches the column modulus and gives a clean three-wide grid that grows upward. The two trailing single icons (424 and 425), which come after the loop and use the same b, need the same fix so they go into the next free slot. A test should check that four or more active statuses give distinct positions, with the fourth one KEY_DIR_20 above the first.

In the equipment list builder, the "remove equipment" entry (9999) is added when app.scr_hensu[soubi_idx_tbl[mode]+soubi_chr] is not -1. When soubi_chr is -1, that index is one slot before the character's block. It reads whatever variable sits there, or goes out of range when the offset is zero. I'm adding a soubi_chr != -1 check before the lookup, and relying on && short-circuiting so the array is never read in that case. I could clamp soubi_chr instead, but that would wrongly point at character 0's slot. Callers that pass -1 probably mean "no specific character", so leaving out the unequip entry is the right outcome. The rest of the list building is unchanged. A test should run with soubi_chr = -1 and confirm there's no exception and no 9999 entry.